On the LIS export wizard's template page, user tables can end up with clashing names. If a table is deleted and a new one is added, the generated "new table" name can already belong to an existing table. Renaming a table to a name another table already has is also broken: the table keeps its old name, but its rows move to the other table. Every table should get a distinct name, and a rename to a taken name should be refused with the rows left where they are.

When CurrentTableIndex is set to Tables.Count, the page adds a table named LISResources.NewTable followed by Tables.Count + 1. After a deletion, Tables.Count shrinks while the higher-numbered tables remain. So after adding two tables, deleting the middle one and adding again, the new number can equal a surviving table's name. The TableName setter has a related fault, and its own doc comment records it. It moves the rows to the new name before any uniqueness check, so when the name is taken, TableName stays unchanged but the rows have already gone under the other table's name.

For the new-name case, I start from the same number and keep incrementing until CheckName accepts the name. This keeps the usual name when nothing clashes. For renaming, I guard the row-moving branch with Parent.CheckName(value), so a taken name changes nothing at all. I am not moving the move to after the check, because then the rows would still follow a refused name. I also need to rewrite the setter's doc comment to match. What the setter does beyond the row move probably still needs a look.

The test goes through ExportLisWizardModel up to LisTemplatePageViewModel. It adds tables, deletes one and adds again, then asserts three distinct non-null names. Next it checks a parameter into the third table and renames that table to the second table's name. The row must stay with the third table and the second must stay empty. GlobalData is cleared before and after the test.